The machine asset ledger (JXZCTZ) ignores the organisation tree. Whatever node is picked, and whether 包含下级 is ticked or not, the list does not narrow to that organisation. A branch user therefore cannot see only their own machines, or their own plus their projects' machines. The ledger should list the machines of the organisation picked in the tree. With 包含下级 ticked it should also list those of the organisations under it, and 全部 should show everything the user may see. Without this, the tree is decoration and ledger reviews per organisation are impossible.

Today the list base class's GetOrgTreeFilterExpr returns an empty string. Its comment says the filter is meant to be driven by @dsModule.FilterOrgID, with -1 meaning all, and by FilterIncludeChild. Because the expression is empty, any list that does not override it, including the machine ledger, gets no organisation filter. Picking a node or ticking 包含下级 changes the module parameters but not the rows shown.

I could override the method in the ledger frame alone, but most bill tables seem to carry BZJGID, the compiling organisation, so it probably makes more sense as the default in the base. The default applies only when tblList's table actually has a BZJGID field. If TableIntf is null or the field is missing, it keeps returning "", so lists without that column behave as before and subclasses can still override. The expression passes every row when FilterOrgID is -1 and matches BZJGID equal to the picked organisation. When FilterIncludeChild is set, it also accepts rows whose BZJGID organisation is a descendant, using IsChildRecord on ~BZJGID.OrgPID. I need to check that IsChildRecord walks the full ancestry rather than one level. A project two levels down should still count under a branch.

For the ledger, a machine's BZJGID probably comes from the organisation the user is logged in as when saving the 收支单 (JXSZD). The test helper PutOnLedger always opens its frames at the default organisation and hard-codes CQJGID to 3. So it gains an organisation parameter that defaults to 3, which leaves the existing callers untouched. Both the JXYSD and JXSZD frames are opened at that organisation, and CQJGID is set to it as well. That lets me put one machine on the ledger at the project (3) and another at the branch (2). It assumes 3 sits under 2 in the test organisation tree, which I should confirm in the test fixture data.

The new test, LedgerListsTheMachinesOfThePickedOrganisation, opens the ledger at the branch and pins down several things. The branch node alone lists only ZC-F1. Ticking chkIncludeChild adds the project's ZC-X1. Unticking it and moving to node 3 through ChangeFilterOrgCurNode lists only ZC-X1. It then opens the ledger at the project and picks -1 (全部), and expects only ZC-X1. The -1 branch of the filter lets every row through, so excluding the branch's machine there must come from how the list's data is already limited for a project user. That is probably the case, but it is worth a look so the assertion rests on the right mechanism. Results are sorted by ZCBH so row order does not matter.

Because the change is in the base class, other lists whose tables have BZJGID will start filtering by the tree too. Before settling, I want to run the wider suite and skim lists that relied on the empty filter. Any list whose tree node means something other than the compiling organisation should override GetOrgTreeFilterExpr itself.